SetShokuzaiInfo in TounyuuShokuzaiCode copies its id parameter into a redundant local (id2) used only for the name lookup, while setIcon uses id directly. It's noise that makes the method harder to read. The method should use its parameter consistently, with identical behaviour.

Right now SetShokuzaiInfo assigns id to a local id2 and passes id2 only to ShokuzaiDataListProp.getData for the name, while setIcon receives id itself. The two hold the same string reference and nothing reassigns either one, so the local adds nothing. It probably exists only because of how the code was written, not for any reason. I'll drop it and pass id straight to getData. The Shouryaku shortening with limits 9 and 15 stays exactly as it is. The same kind of tidy-up, removing casts that change nothing, is happening in FoodZukanPlateParent alongside this.

There is no edge case to worry about. A null or unknown id reaches getData the same way as before, so whatever it does with that input is unchanged. No callers have to change, because the signature stays the same. A test only needs to confirm that for a known id the shortened name text and the icon are the same before and after the change.